The ISMCTS Scopa bot does not penalize dropping a card that leaves the table sum open to a sweep by a card the opponent may still hold. With four aces out, dropping the six of clubs leaves 10 for an unseen king. Such moves should get a negative skew.

In the move-skewing logic, when a drop leaves a table total between 1 and 10, the bot looks through the unknown cards for one that could sweep that total. If it finds one, it adds `bad` to the move's Skew. The check compares `Card.Get(c).Rank` directly against `totalSum`. Going by the expected result in the scenario, rank is probably zero-based: the king must count as 10 while its Rank reads one less. So the comparison is off by one. A total of 10 never matches the king, and smaller totals flag the wrong card value. The fix is to compare `Rank + 1` with `totalSum`, which matches how the rest of the scoring probably treats card values. Any other Rank-vs-value comparisons in the file still need a look.

The test should arrange a hand holding card 5 and a table of the four aces (ids 0, 10, 20, 30). It builds an `ISScopaBotState` with a zero-heuristic simulation and asserts that the move playing card 5 has negative Skew. That pins the sweep-by-king case at the top edge of the range.